Singleton and panel lookups across the game scripts are inconsistent and noisy. Some call sites use the short form, such as `GuiManager.I` or `P_HUD.PT`. Others spell out the generic base, such as `ALRORIOSingleton<P_VehicleSelection>.I` or `GuiALRORIO<P_MenuScreen>.PT`. Showing one panel sometimes wraps it in a one-element array. The scripts should read uniformly and more simply, with the same behaviour, so the GUI and gameplay code is easier to scan and maintain.

In the vehicle selection code, an unlocked vehicle gets selected. The menu screen's panel is then faded in at `lastTabClicked`, and the play button is set to Normal with its `BoxCollider` enabled. `CheckShownPanels` does the opposite: it fades everything out, fades in the vehicle selection panel, and disables the play button. Every one of these lookups goes through `ALRORIOSingleton<...>.I` or `GuiALRORIO<...>.PT`. The same file already uses `GuiManager.I` directly. Elsewhere, code like `PickUpMoney` mixes both styles in a single line. The long form adds nothing. In C#, a static member of a generic base is reachable through the derived type's name, so `P_VehicleSelection.I` resolves to the same static as `ALRORIOSingleton<P_VehicleSelection>.I`, and `PT` works the same way.

That only holds if each type derives from its base with itself as the type argument. `P_HUD`, `P_Menu` and `P_LevelSelection` clearly do. `P_MenuScreen` and `P_VehicleSelection` probably do too, and the compiler will confirm it. I'm applying the short form everywhere instead of adding local aliases or cached fields. Cached references could go stale if a singleton instance is replaced. Dropping the `new PanelTween[]{...}` wrappers is the other cleanup. `GameProtection` already passes a single `PT`, so `ShowGuis` probably takes a params array, but I'll check that. None of this should change runtime behaviour. A test should pin down that locked vehicles still disable the play button, that unlocked ones enable it, and that the correct panels appear.